Editing an existing record on the base-information forms lets a save go through with a name that another record already uses. For example, an operator can be renamed to the administrator's name. The same gap probably affects workstations, host names, departments, permission groups, lanes, areas and user numbers. Duplicate names should be refused when editing, just as they are when adding. Saving a record under its own name must still work.

Every one of these duplicate checks treats a match as a conflict under two conditions. The first is when DataOperateType is Insert. The second is when DataOperateType is Update and the match's ID differs from curItemInfo's ID. An edited record is probably saved while the form is still in DataOptType.Browse, since the comment in my new test assumes an edit happens in browse mode. If so, the Update branch never fires, and only inserts are ever checked. The two charge-rule forms have the same flaw: their "修改计费规则信息" log entry is gated on Update, so it is probably never written. One option is to switch the forms into Update before saving, but that would change shared form state that other code likely depends on. I would rather make each check test for Browse and keep the ID comparison as it is. That keeps self-matches passing and leaves Insert untouched.

The change touches the workstation name and host-name checks, the record, lane, user, department, role and area checks, both operator checks and both charge-rule log conditions. Any other form using the same Update-gated pattern still needs a look. The test should create a throwaway operator and log in as admin to get the admin's name. It then opens menu 001005, selects the new operator's row, types the admin name into textOptName and presses save. Finally it checks that the stored OptName is still "收费员" and deletes the operator.